When the player declines the Automatic Machine offer while the market is on the food tab, the market should switch to the equipment tab with the machine's card selected and its details in the panel: name "Automatic Machine", gain label "Portion at once", current and next gain of 1. Today the tab switch runs after the card is selected, so the panel probably ends up showing another card. The declined offer's 30-minute countdown should also survive a relaunch: still buyable with the right time left part-way through, gone once it runs out.

Today the part of UIMarket that handles a declined offer goes through applianceCard, finds the entry named "Automatic Machine", and calls SelectCard on it. It then shows the card, hides its unlock icon, clears its new tag, and only at the very end calls ToggleTab(2). If the player was on the food tab, that tab switch comes after the selection. It probably resets the shared details panel (name_Txt, GainbarText, Currentgain, GainOnUpg) to whatever the equipment tab selects by default, and that panel is exactly what the player is looking at right after declining.

The fix I want is to call ToggleTab(2) first and do the card work after it, so the selection is the last thing that touches the panel. I could instead re-select the card after the toggle, or change ToggleTab so it keeps the current selection. Both would work, but the first repeats SelectCard for no gain, and the second changes tab behaviour for every other caller. Moving one call is the smallest change and makes the order of events match what the player sees.

The countdown half needs the test scene to match the real one before it can mean anything. The offer card has to start hidden, because the code is what shows it while the offer runs. The offer's meTimer (item 8, instance "1") needs BuildingGen_Time set to 1800, so it runs the offer's 30 minutes. Without those two settings a relaunch would show the card or time it out for the wrong reasons.

For the test, I win level one, open the market, check that the food panel is active, reject the offer, and read the four panel texts. To simulate a relaunch later by the device clock, I rewrite the saved start of the timer in prefs (the DateTime Y/M/D/H/Min/S keys with suffix 81) to a time that many minutes earlier, then launch again. I run it twice. At 10 minutes the offer card must be active, txAutoMachineTimer must read 00:19 or 00:20 with any seconds, and the offer status must be 1. I allow both minutes because of rounding and the seconds that pass while the run is going.

The 10-minute case should then buy the machine the way a person would: add money, select the offer card, press upgrade, and confirm cuisineStack 0 has IsAutoMachinePurchased set to true. At 35 minutes, which is past the 30-minute window, the card must be hidden, the status must be 2, and the machine must not be purchased. Moving the start back with DateTime arithmetic handles day and hour rollover in the saved fields, which is an edge case worth covering.